When the level test finishes and the result sync throws, the exception disappears because the result flow is started fire-and-forget. The student is left on a stalled screen with no result and no way forward. A failure should take them back to the login screen.

Right now OnReadingCatCompleted checks that Session is not null and then discards the task from ShowResultAsync. Inside ShowResultAsync, after the completed-at timestamp is written, the code awaits _resultSync.SyncWithImmediateRetryAsync(). The result view model is created only once that call returns. If the sync throws, the flow stops there. Nobody observes the faulted task, so the UI stays on whatever was showing before. The comment above the sync call even describes this unobserved behaviour.

I'll make the handler async void and await ShowResultAsync inside a try. On any exception it calls the existing ReturnToLogin. async void fits here because this is an event-style callback with no caller to return a task to, and catching inside it keeps the exception from escaping to the dispatcher. I'll also rewrite the comment to match. ReturnToLogin itself still needs a look, to confirm it is safe to run after a partial result flow, for example when Session is still set. A test should pin down that a throwing sync navigates to login and never builds LevelTestResultViewModel.